The camera background keeps cycling colours after a game over and retry, even when colour changes should have stopped. Entering the tutorial can also hang the game when time is paused or break with a single-colour list. Colour changes should stop reliably, without freezing.

When colour changing is no longer allowed while a transition is running, the code calls StopCoroutine(ColorTransition()). That builds a fresh enumerator instead of referring to the running one, so the transition probably keeps going. After a retry the background then keeps changing on its own. StopAllCoroutines is the simplest way to halt it. Keeping a Coroutine handle would be more precise, but I would need to check that nothing else on this component relies on a coroutine.

The TUTORIAL branch runs a while loop that adds Time.deltaTime / transitionTime to delta inside a single frame. If deltaTime is zero, for example under timeScale 0, delta never reaches 1 and the frame spins forever. So the loop must also require a positive deltaTime. I also guard the branch with colorList.Count > 1, because the next-index logic needs a distinct second colour. A test should go through game over, retry and the tutorial tap, then assert that the background colour stays unchanged over several seconds.